Several UI and debug scripts use vague or misleading local and parameter names, such as an int named "inputText" for a battle rating. This makes the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In UIShipShortInfo, SetBattleRating takes an int but calls it inputText. That copies the pattern of the nearby string setters like SetGeneration, yet here the value is a rating, not text. The local that holds the ship description from Utilities.ItemNameToLocalizedDescription is called shipDescription, which hides that it is already localized. I'll rename these to rating and localizedDescription. The other setters really do take display strings, so I'll leave their inputText names alone. Touching them would only add churn.

I'm doing the same pass in a few other scripts. In UIOutfittingWindow.AddButton, inputParams becomes moduleId and weaponModuleSlotId becomes slotId, which matches the existing comment on the two-element array. The Debug.LogFormat text still says "inputParams", and I'll keep that as it is. In UIItemButton the unused `sp` variable goes away. In SpaceshipCharacteristicsAnalizer, localrotation becomes localAngularVelocity. None of these renames changes what the code does. Because they are locals and parameters, callers need no edits, so a compile check is enough and no new test is needed.